In Tower, the parameter of `Hit` is named `hp`, but it is really the damage taken, so calls read as if they set the remaining hit points. The handedness checks also cast `GameSettings.rightHand` to bool, which is noise. Both should read plainly, with behaviour unchanged.

`Hit` subtracts its argument from `_hitPoints`, returns early once `_hitPoints` is at or below 0, and the doc comment already speaks of damage ("100 minus 30"). Naming the argument `hp` suggests a new hit-point total rather than an amount to take away. So I will rename it to `damage` and leave the logic alone: the early return, the subtraction and the `<= 0` check. The rename is source-compatible for positional callers. Any caller that passes it as a named argument (`hp:`) would break, so I need to search for those.

The explicit `(bool)` casts on `GameSettings.rightHand` are only redundant if that setting is a plain bool. That is probably what the related settings changes make it. I still need to check its declared type, because dropping the cast on a nullable or object-typed field would not compile. A test should pin that `Hit(30)` on 100 hit points leaves 70, and that hits at 0 are ignored. It should also check the thrower's 180° rotation for a left-handed player and for the enemy when the player is right-handed.